The iSeries trigger designer builds its two trigger modes and seeds the default trigger body through cryptically named members. It should offer statement and row modes, in that order, and seed the default body through readable, self-describing calls that maintainers can follow.

Right now the iSeries constructor fills triggerModeList from ag.TRIGGER_MODE.STT and ag.TRIGGER_MODE.SYS, and it seeds the trigger body by calling m_trigger.o with GenerateDefaultTriggerText(). The names ag, STT, SYS and o say nothing about what they are, so nobody can tell whether the two entries really are statement and row triggers. The same kind of unclear accessor, such as proc.af() and proc.b(), is being given a meaningful name in the procedure DDL code. I will point the list at Trigger.TRIGGER_MODE.STMT and Trigger.TRIGGER_MODE.ROW, and replace o with SetProviderDefaultActionText.

The comment says code indexes into triggerModeList by position, so statement must stay at index 0 and row at index 1. The entries come from the enum's ToString, so the displayed text probably changes to STMT and ROW. Any code that compares against the old strings still needs a look. The seeding call stays after the list is set, inside the same try. A test should check the list's order and values, and that the default action text ends up on the trigger.